A scripted "key" command in the input-replay runner takes its own path: it pushes the key, steps two frames by itself and returns early. Every other command follows the shared flow. Key presses should advance the game the same way as the other commands so that scripted runs keep consistent timing.

Right now `executar` tests for "key" first. It adds the parsed `KeyCode` to `Input.keysDown`, calls `Motor.quadro()` twice and returns true before any numeric parsing happens. Only after that does it parse the arguments as floats, returning false on the first failure, and then dispatch "click" and the rest. Because of that early return, "key" skips whatever the function does after the dispatch chain. I plan to put it into the same if/else-if chain so that it probably reaches the same trailing handling as the other commands. Its branch then calls `Motor.quadro()` only once.

To do that, I parse the numbers up front into a `numeros` flag instead of returning mid-loop. The key branch is checked before `!numeros`, so a key name that isn't numeric still works, and a bad key name still ends up returning false. An empty line leaves the flag true and drops to the later branches as before. A test should check how many frames a key press advances and that `keysDown` holds the key. It should also confirm that "click" with good coordinates behaves as before and that non-numeric arguments still return false.